Many source files carry `using` directives for namespaces they never reference. That produces IDE warnings and clutter, hides real dependencies between assemblies, and gets in the way of later project restructuring. The unused imports should go, with no change in behaviour.

In this file in ParatiePlus.Service.Core.Impl, several imports look dead: QuaveVia.Manager.Utilities, ParatiePlus.Service.Interface, the ModelObject.Combination and ModelObject.UserMacro namespaces, DataModel.Geometry, ModelUnit, and TableObject.Table. I plan to keep CommunityToolkit.Mvvm.DependencyInjection, ParatiePlusModel, Model, ModelObject, Media3D and ParatiePlus.Util, since the body probably uses Ioc, model objects and 3D points. The same sweep applies across other service, drawing and view-model files.

I'm trimming by hand per file, not with a solution-wide cleanup, so I can check each directive. The catch with C# is that extension methods count as usages even without any visible type name. A directive can look unused and still be needed. So the real test is that the whole solution still compiles with no new errors. Ideally it also passes the existing tests, which confirms this is a pure cleanup with no runtime effect. Removing a directive cannot change overload resolution unless two namespaces supplied competing extension methods, and that case still needs a look.